Completion in the language server never picks up the current entity set. When a completion request comes in, the server checks whether the request's text document is a tracked OData document. The document on a completion request is only an identifier, though, so that check never succeeds. As a result, the context-aware suggestions that depend on the entity set in the URI are never offered. Completion should use the tracked document state from open and change notifications for that URI, so that entity-set-aware suggestions work while the user types.

Today the server keeps two dictionaries keyed case-insensitively by URI: `_documents` holds the text and `_documentVersions` holds the version. Both are filled on open and change and cleared on release. In the completion handler, `currentSet` is computed only when `req.TextDocument is OData.TrackedDocument td`. That check relies on the request's document object carrying `EntityUriRange` and similar data. The request probably deserializes to a plain identifier, so the pattern match fails and `currentSet` stays null. `_analyzer.GetCurrentEntitySet` never runs.

The richer `TrackedDocument` does arrive with `didOpen` (`doc.TextDocument`) and `didChange` (`change.TextDocument`). I'll add a third dictionary, `_trackedDocuments`, keyed the same way and using `StringComparer.OrdinalIgnoreCase`. I'll store the object on open, replace it on each change inside the existing block that updates the text and version, and remove it on release so closed documents don't linger. Completion then looks it up with `TryGetValue(req.TextDocument.Uri, out var td)`. The rest of the handler can keep reading `td.EntityUriRange` unchanged. I could fold everything into one record per URI, but that would touch every reader of `_documents` and `_documentVersions`, and a parallel map keeps the change small.

One thing still needs a look: whether `change.TextDocument` on `didChange` carries up-to-date `EntityUriRange` data or only a versioned identifier. If it carries only an identifier, each edit would overwrite a good entry with a sparse one. A test should open a document, request completion inside the entity-set segment, and check that set-specific items appear. It should repeat that after a change notification, and confirm that after release the lookup misses and completion falls back to no current set.